The local variable in the JSON helper of PrinterLink is named `re`. That name reads like a regular-expression object, not a serializer, which misleads anyone reading the parsing code. It should get a name that says what the object is. Behaviour must stay exactly the same.

Inside PrinterLink, `Json` builds a JavaScriptSerializer, sets its MaxJsonLength to 8000000, calls DeserializeObject on the input text and passes the result to `Map`, which casts it to a string-keyed dictionary or gives null. The logic is fine. Only the local's name, `re`, is a problem, because it suggests a Regex. Code nearby, such as `At`, reads values out of the parsed dictionaries, and the short name makes the parse step harder to follow.

I'll rename the local to `ser` and leave its three uses otherwise untouched. The MaxJsonLength limit and the call to `Map` stay exactly as they are. I could pull the serializer out into a shared static field, but that would change how instances are created and shared, which goes beyond a naming fix. The variable is local, so nothing else needs to change. A test is hardly needed, but a quick check that a small JSON object still parses into a dictionary, and that a non-object value such as an array still gives null, would show the behaviour is unchanged.